The rhythm-spawning code in this manager is hard to read because many local names are misspelled or say nothing about what they hold. Examples are ReadJasonData, bb, mdtty, bomb, Sarttime and StartTimeInt. The last two are especially confusing because they sit next to a field called Starttime. There is also some clutter, such as a redundant cast and a needless .transform on a Transform. I want the names to describe their purpose and the clutter removed, so the beat-timing logic can be understood and maintained. Spawn timing, model lookup and logging must behave exactly as they do now.

This is a readability pass, so the first rule is that nothing observable may change. The manager loads shared data in Awake through a private method misspelled ReadJasonData. It builds a dictionary of model prefabs per ModelType. It then drives spawning with a coroutine that re-launches itself per rhythm row by its string name "CraetModels". None of that flow should shift. I am only renaming locals and one private method, and tidying two expressions.

The worst spot is the timing code in the coroutine. StartTimeInt is a float, the row's expected start computed as StartId times ParameterData.timeCreat, so the "Int" suffix is wrong. Sarttime is the difference between the current audio time (minus DelayTime) and that start. It sits one letter away from the field Starttime, which holds the actual wait. I will call them RowStartTime and LagTime. The wait then reads plainly as timeCreat minus LagTime, which matches the existing comment about a 0.5 interval with 0.1 lag giving 0.4. I will also inline CountID into the comparison against ParameterData.rhythms.Count. The count is still read after the yield and StartId++, so the bound and its timing are unchanged. I will leave the coroutine's string name alone. Renaming it would mean touching StartCoroutine calls and could break any other caller that starts it by name.

In KnowModeltype the result variable bb becomes canSpawn, and the caller's bomb local gets the same name. The old name suggested the opposite of what a true value means, since type 9 is the one that returns false. In KnowModelType, mdtty becomes modelType. The switch cases stay as they are: 3 casts MdelRes, 9 gives Bomb, and the default is ResourceBox. In the prefab loader, mdType actually holds a Transform model, so I rename it to model. I keep the error string "mdType null," exactly as it is, because someone may be searching logs for it.

ReadJasonData becomes ReadJsonData. It is private, so the only call site should be the Awake call in this class. A search of the project is still worth it in case something reaches it through reflection or SendMessage by name.

In CreatBuildModle I drop the (GameObject) cast around GameObject.Instantiate. That only compiles if the generic Instantiate overload is available, so the Unity version needs a quick check. On a Transform, .transform returns the same object, so setting position on mdTran directly is equivalent. Position is still overwritten with pos, and the clone is still made active.

A test should pin the behaviour that must not move. KnowModeltype should return false only for 9. KnowModelType should keep its three-way mapping. The wait computed in the coroutine should equal timeCreat minus the lag for a given audio time and DelayTime. The coroutine should stop restarting once StartId reaches the row count. CreatBuildModle should return an active clone placed at the requested position. Checking the project still compiles and that Awake loads ParameterData before other Start methods read it covers the rename.